The database tests cannot get a fresh database into a usable state. The shared fixture runs the program's full start-up against it, which needs the flavour and setup of a real installed program that a test host does not have. Every test then carries a start-up failure it has to check first. Tests like the customer add/read/change/list/delete one should run straight against the newly created database.

Today the NewDatabase fixture creates the database with Db.CreateDb. It then sets a fresh TUserInfo and calls Init.Initalize with NoFlavour and a "test" name. Any exception is caught into InitFailure, and CompanyTests asserts that it is null before doing anything. Init.Initalize expects the program's own flavour and related setup, which the test host cannot supply, so it is the wrong entry point for a bare test database. I won't give the fixture a fake program configuration just to satisfy it. Instead I'll put the process in the state that _CreateAll uses while it writes default data, by setting TConst.GARRORA4_INIT_RUN to true after creating the database. That keeps the fixture close to an existing, known path.

InitFailure then has no meaning, so I'll drop it along with the assert and the unused _db field in CompanyTests. Other tests in the collection probably reference it too and need the same cleanup. The flag is static, so it stays set for the whole test run, which fits a collection-wide fixture. I also no longer call TBase.SetUserInfo. Whether the business objects need a current user is something I still have to check. The test to pin down is that a company can be added, read, changed, listed and deleted on a newly created database.